The checksum helper that produces the two's-complement byte sum uses unclear names, `hi` for the running total and `aa` for each byte, plus a needless cast. It should read clearly, matching the wider cleanup of the protocol code, without changing any checksum value it returns.

Today the method adds every byte of `data` into a uint named `hi` and then takes the two's complement. That makes data plus checksum total 0 modulo 256, so {0x01, 0x02} gives 0xFD and empty data gives 0. It then masks with 0xffff and returns the low byte. The name `hi` suggests a high byte, which misleads, and `aa` says nothing. The `(uint)` cast on `~hi + 0x01` adds nothing, because that expression is already a uint.

I rename the accumulator to `sum` and the loop variable to `dataByte`, matching the rename I am making in the related checksum routine elsewhere. I drop the redundant cast. I keep the 0xffff mask and the final byte cast exactly as they are, since the byte cast alone decides the result and the aim is a behaviour-neutral cleanup. A test should pin down the documented cases: {0x01, 0x02} gives 0xFD, empty data gives 0, and for any input the data plus the checksum total 0 modulo 256.